The ticket workflow tests carry job codes such as J23, J24, J43, J44, J75 and J76 in their summary and comments. Readers outside the planning sheet cannot decode them, and they drift as plans change. The comments should describe the behaviour in plain words only.

The test class summary says what it covers: an IT request or issue going through the workflow, its form pages and the confirmation stored by the server, plus the personal, company and centre ticket lists. It prefixes each part with job identifiers like J23 or J76. The comment above the "+" step, which opens the IT help-desk menu, tags it "(J23)". These codes point to planning entries outside the code. They add nothing a reader can check, and they go stale if the numbering changes. I am removing the codes and keeping the descriptive wording as it is, so the meaning is unchanged. I am not mapping the codes to new names, because the prose already says what each part does.

This touches comments only. The assertions, including the expected children "SubmitRequestTitle" and "ITHelp", stay exactly as they are. No new test is needed. The other test files probably use the same tags and should get the same cleanup.